In the game-state switch, each outcome branch (lose state 1, lose state 2, the win path, and the lose path when the score falls short) fetches the audio manager into a local named audiox, audioxx, audioxxx and audioxxxx. The names differ only by how many x's they carry and say nothing about which outcome they belong to, so they are easy to mix up when reading or editing. Each local should be named after the outcome it plays a sound for. Behaviour must not change.

Each outcome branch in the game-state switch calls Game.GetMgr(out EncoreAudioMgrComp ...) and then TryPlay with "fx_lose_1" or "fx_win" and the arguments true, 1f, 1f. The out variables must have distinct names because C# pattern and out variables in one switch share a scope across the case sections. That is probably why they grew extra x's: each new case needed a name that did not clash. The result is a set of names whose only meaning is their length, and a reader cannot tell which branch audioxxx belongs to without scrolling back.

I rename each one after its branch. GameLose_1 gets audioLose1, GameLose_2 gets audioLose2, the isToWin path gets audioWin, and the else path, which plays the lose sound after a final score that falls short, gets audioScoreShort. I considered pulling the audio manager lookup out above the switch so it happens once. That would change when the lookup runs, though, and would touch more code than a naming cleanup warrants. Renaming keeps the scope-clash constraint satisfied and keeps each branch self-contained. Nearby, fbWin already appears in both the win and else paths, so its scoping probably still needs a look, but I leave it alone.

Each rename covers only the declaration and its single use inside the if block. Nothing outside the method refers to these locals. The sound keys, arguments, and vibration calls stay exactly as they are. No test changes; compiling is the real check, because it confirms that the four new names are unique in the switch scope and that no old name is still referenced.